If the support chat store file exists but can't be read at startup, for example because it is locked or access is denied, the app starts with an empty store. The next save then writes over the file and the user's saved chats and connections are lost. A file that could not be read should stay untouched. A file with corrupt JSON can still be replaced.

The load method wraps its work in a try block whose catch (Exception) does nothing. Any failure leaves _chats and _connections empty. Save then serializes those empty lists and writes them to _path, so a temporary read problem turns into permanent data loss. I want to know why the load failed. I don't want to stop saving altogether. If the JSON is unreadable, nothing useful can be recovered by keeping it, so letting the next save overwrite it is fine. An IOException or UnauthorizedAccessException while the file still exists means the data is probably intact, so I record that in a private _loadFailed flag and have Save return early when it is set.

The File.Exists check covers a file that disappears between the failure and the catch. In that case nothing on disk needs protecting. The flag is set once and never cleared, so saving stays off for the lifetime of the store, and in-session changes won't be persisted. That tradeoff is acceptable. Tests should check two things: a locked or inaccessible existing file is left byte-identical after Save, and a file containing malformed JSON gets rewritten.